In EquipItems, the local variable that bounds random item quality is named `items`. That name reads like a count of items, when the number is really how many quality levels exist. This makes the quality roll easy to misread, so the variable should get a name that says what it means.

Today, EquipItems loops over itemIDs, builds an InvGameItem for each template it finds, and sets its quality with Random.Range(0, items). Here `items` is 12. The comment above it already explains that the upper bound is excluded, so quality falls between 0 and 11. The value is fine. The problem is that `items` sits right beside the loop over itemIDs and the `item` variable, so it looks like a count of items rather than of quality levels. Renaming it to `qualityLevels` makes the call explain itself.

Behaviour must not change. The value stays 12, and the bound passed to Random.Range stays the same. EquipRandomItem has the same `items = 12` pattern and should get the same rename so the two read alike. I'm also renaming the unclear force and ball variables in the ball scripts. A test only needs to check that rolled qualities still land in the 0 to 11 range.